Level-loading scripts read the player's identity in inconsistent ways: the stronghold loader reads the PlayerID field directly, while other code uses a mix of fields and unclearly named helpers. The stronghold loader should get the player id through the same accessor used everywhere else, so the behaviour stays consistent.

Right now LoadStronghold falls back to GameManager.Instance.PlayerID when UserId is null, empty or shorter than two characters. It then compares PlayerID to UserId to decide between LevelType.STRONGHOLD and LevelType.ENEMY_STRONGHOLD before calling StartLoadingLevel. The logic is fine. The problem is that it reaches into the field directly while the rest of the codebase is moving to GameManager.GetPlayerId(). LoadPVP, LoadReplay, LoadStrongholdSpar, ReturnHome, NextButton, TutorialsManager and BuildingInfoHitpoints are all being moved to it in the same effort.

I'm only swapping both reads to GetPlayerId(). The fallback condition, the ownership comparison and the StartLoadingLevel arguments stay exactly as they are. I still need to check that GetPlayerId() returns the same value PlayerID held, so the own-versus-enemy check doesn't flip. A test should pin down three cases. A short or empty UserId loads STRONGHOLD with the player's id. A matching id gives STRONGHOLD. A different id gives ENEMY_STRONGHOLD.